The player test methods in the level menu, race and menu test classes carry ordering prefixes such as A1_, A4_, R3_ or M10_ in front of otherwise descriptive names. These prefixes add nothing a reader needs. They are also inconsistent: several unrelated level menu tests share A4_, and MenuTests has two M5_ methods. The prefixes suggest an ordering or grouping that the tests do not rely on. I want every test name to be just its plain descriptive sentence, so the names read cleanly in test output and there is no numbering to keep in step when tests are added or moved.

Today every test in LevelMenuTests begins with an A-number. AnAdShowsEachTimeTheLevelMenuIsEnabledWhileTheManagerExists is A1_, the level button test is A2_, and the back button test is A3_. Four different tests all share A4_: the tapped-button theory, the pulse-scale fact, the fourth-button exit and the empty-space tap. RaceTests numbers R1_ through R9_, and MenuTests runs from M1_ to M10_ with two M5_ methods. The part after the underscore already says what each test checks. The prefix is only a label, and since several numbers are shared it no longer gives a clean order either.

Some of these tests may depend on the prefix to run in a set order. Nothing in the test bodies suggests that. Each one drives the game through its own Run calls, for example "click Modes", and asserts on its own results, so the prefix is probably cosmetic. I still need to look for any custom test orderer or trait in the project that sorts by method name before I drop the prefixes. I could renumber the tests to make the numbers unique, but that keeps a scheme nobody reads and that breaks again with the next insertion. Stripping the prefixes everywhere is simpler, and it keeps the three classes consistent with each other.

The change is purely a rename. The [Fact], [Theory] and [InlineData] attributes, the parameter lists and the bodies stay as they are. The only real risk is a name collision once the prefix is gone. In each class the descriptive parts are already distinct, so no two methods end up with the same name, including the pair that shared M5_. Any CI filter, run script or documentation that selects tests by these full names needs a look, because a filter such as one on "A4_" would stop matching. I also want the renames done in LevelMenuTests, RaceTests and MenuTests together, so no class is left half-converted.

No new test is needed, since behaviour does not change. What has to hold is that the full suite still discovers the same number of tests, theory cases included, and that they pass exactly as before. If they do, that confirms no ordering depended on the prefixes.